Two gaps in the online-banking component. First, an instant payment can be reported as sent and accepted even when the bank never confirms its status. Such a payment should count as not accepted, and the send should fail. Second, standing-order parameters crash when the bank leaves out optional fields such as the lead times or the modifiable flags. Missing fields should count as zero or false. Both cases need test coverage.

When sending a remittance, an instant payment goes through VerifyInstantPaymentStatus. If that returns false, the loop breaks, but accepted is not set to false. The order therefore stays accepted, and Send can report success. When the bank stops answering the status query, the caller would take an unconfirmed payment as done. Setting accepted to false before the break fixes this. For the test, I change the test bank so that it still accepts HKIPZ but drops HKIPS, and then reconnect. Sending a 1 € instant payment should then make Send return false, and the order's Accepted should be false.

The standing-order parameter code reads Min_LeadTime.Value, Max_LeadTime.Value and the various *_Modifiable.Value on nullable fields from the bank parameters. When the bank omits an attribute, Value throws. The spec probably makes these optional, so GetValueOrDefault is the right reading here: zero lead time and not modifiable. I apply it to both the setup and the modify branches. In the test, I strip Min_LeadTime, Max_LeadTime and PayeeAcct_Modifiable from the bank file. Then I create a fresh contact and check that the setup minimum lead time, the modify minimum and maximum lead times, and PayeeAcctModifiable come back as 0, 0, 0 and false. The other flags should be checked the same way, but one of each kind is enough to pin the behaviour down.